Vector3D's Normalize(Vector3D) and TransformVector3D(Matrix3D) cast the X, Y and Z components to float even though they already appear to be floats. This adds clutter and hides the real types. Remove the needless casts so the math reads plainly, without changing any results.

In Normalize(Vector3D v), each component is written as (float)v.X/(float)v.Length, and the same pattern is used for Y and Z. TransformVector3D builds a Matrix3D from (float)this.X, (float)this.Y and (float)this.Z. The component accessors are probably float already, which would make those casts no-ops. I'll confirm their declared types before touching anything, because if X, Y or Z were double, dropping the cast would change the arithmetic or fail to compile against the float fields and the Matrix3D constructor. I'm keeping the (float) cast on Length, since Length may be double (for example from a square root), and casting it keeps the division in float.

The edge cases don't move. A zero-length vector still divides by zero and gives NaN or infinity, just as it does now. Nothing else needs to change. A test should check that Normalize gives the same unit components as before and that TransformVector3D returns the same result for a known matrix, such as identity or a translation.